The clan screen test waits a fixed second of engine time after the clan scene opens, then reads the last name card. This is slow and can be flaky if the cards are not built yet. The test should wait only as long as the cards actually need to appear.

Right now, after `Send_RequestClanMemberData` and pumping until `SceneManager.Instance.IsClan()`, the test calls `EngineHost.Run(1f)`. It then looks up `UI_ClanScene` through the "ui" tag and indexes `set_nameCard`'s last child to check the "Alder" label. The one-second run is a guess. It spends a full second even when the cards are ready sooner. If the cards take longer, `GetChild(childCount - 1)` is called on an empty transform and fails with an index error rather than a useful assertion.

I'll replace the fixed run with a single `EngineHost.Step()`, so the scene's UI object exists and the tag lookup succeeds. After that I'll use `TestWorld.Pump(() => cards.childCount > 0)`, the same condition-wait pattern the test already uses for the scene switch. I'm assuming one step is enough for the "ui" object and its `UI_ClanScene` component to be present; if not, that lookup needs its own pump. The assertion itself does not change, so the test still pins the newest card's label to "Alder".